Several local names in the voucher generation service say something other than what the variables hold. The variable called `totalNet` is the invoice total including tax. `reportedTax` is not the reported tax; it is the gap between the invoice's total tax and the sum of its tax breakdowns. The unit-conversion rule is called `rule2`. Anyone maintaining the tax allocation or rounding checks can easily misread this code. Please make the names match their meaning and tidy the loop that collects vouchers. Generated vouchers, amounts and error messages must stay exactly the same.

In the tax-breakdown step, the code checks whether VAT is folded into goods or whether there is a purchase discount, and whether the invoice carries non-zero tax. It then subtracts the sum of the breakdown `TaxAmount` values from `inv.TotalTaxAmount` and adds any non-zero result to the last breakdown that has a `TaxRate`, or to the last breakdown if none has a rate. The variable holding that result is named `reportedTax`, but it is a discrepancy, not the reported tax. A reader could easily think the breakdown is being overwritten with the invoice tax. I'll call it `difference`, since that is what it is. The comment just above it already speaks in terms of pushing the remainder to a breakdown.

The two amount-allocation paths have the same problem. Each computes a figure from `invoice.TotalAmount`, falling back to `ComputeTotalBeforeTax(invoice, totalTax) + totalTax` when that is zero. So the value includes tax by construction, yet it is named `totalNet`. It is then compared with the rounded per-line amounts, which are themselves net plus allocated tax. That makes the name misleading at the exact point where the discrepancy check can throw `InvalidDataException`. Renaming it to `invoiceTotal` in both places makes the comparison read correctly. Both places then compute `difference` from it, as before.

In the unit-conversion branch, the out variable from `unitRules.TryGet` is named `rule2`. That was probably chosen to avoid clashing with the `rule` parameter passed into `BuildVoucher`. `unitRule` avoids the same clash and says what the thing is. The conditions stay as they are: factor greater than zero, and `FromUnit` equal to the invoice unit after trimming and case-insensitive comparison. The assignments to `quantity` and `unit` stay as well.

The last piece is the loop in the public method that builds vouchers into a temporary `v` and then adds it to the list. Passing the `BuildVoucher` call straight to `result.Add` removes a pointless local. The long argument list stays untouched. I considered going further and restructuring the allocation methods to share the total computation, since the same expression appears twice. That would be a real change in structure, though, and this pass is meant to be purely about naming, so I'll leave it.

The main risk with renames in C# is scope collisions. I need to confirm that no other local named `difference` exists in the scope of the tax-breakdown step, because the compiler rejects a nested redeclaration. I also need to confirm that `unitRule` doesn't collide with anything in the enclosing method; the `unitRules` parameter is plural, so it is distinct. `invoiceTotal` lives in two separate methods, so those two cannot conflict with each other. I'll also search for any remaining references to the old names, including comments, so nothing refers to `totalNet` or `reportedTax` afterwards.

No call sites outside this file should need changes, because everything touched is a local. For tests, the existing suite should keep passing unchanged, and that is the real check here. If coverage is thin, I'd add cases for three behaviours. First, the tax remainder lands on the last breakdown with a rate, or on the last breakdown when none has a rate. Second, unit conversion applies only with a positive factor and a matching unit, ignoring case and surrounding whitespace. Third, the discrepancy exception fires above `Math.Max(5m, count * 2m)` and not at or below it.